When a fade on a label or sprite is started with a callback, the callback is supposed to mark the end of the fade. Today it fires on every animation step instead, so anything hooked to "fade finished" runs many times while the fade is still going. Callers that chain actions after a hide or show, such as disabling an object or starting the next step, misbehave. The callback should run exactly once, when the fade reaches its final value, and not before.

Right now NGUIColorE hands iTween.ValueTo only an "onupdate" hook, Itween_Color. That method sets the alpha on myUILabel and myUISprite, and at its end it also calls CallBack if one is set. Because the update hook runs every frame of the tween, the callback fires on every step from the start of the fade. Both Play and the start/end/time/callback entry point that assigns CallBack build the same hash, so both share the fault.

I can leave the callback in Itween_Color and guard it with a "fired once" flag or a check against EndValue. That is fragile: the last value may not match exactly, and it still muddles per-step work with completion. iTween already has "oncomplete" and "oncompletetarget". So I move the CallBack call into its own public virtual method, Itween_End, and name it in both ValueTo hashes with gameObject as the target. Itween_Color then only sets alpha. The method is public and named because iTween finds it by its string name. NGUIColor has the same code and needs the same change. Its comment about a null callback stopping step callbacks becomes untrue, so it should say that a null callback is not called when the fade ends. CallBack is still replaced on every call, null included.

A test should start a short hide with a counting callback, then confirm the count is still zero partway through. After the fade it should confirm the count is one and the label's alpha is at the end value, with no engine errors. I would add this next to the other widget helper tests.